If one discovery manager throws during an instance search, the communicator never returns to Offline. Since a new search only starts from Offline, the app cannot search again until it restarts. A failed search should still surface its error but leave the communicator ready for another search.

The search method clears `instances`, publishes the empty list and then awaits each manager's `DiscoverInstancesAsync` in turn, adding the results. Only after the loop does it set `Status` to `DeviceStatus.Offline` and publish the list again. When any manager throws, for example because an adapter disappeared, the exception escapes before the status reset. The communicator stays in whatever searching state it had, and since searching starts only from Offline, every later attempt is blocked.

I plan to wrap the loop in try/finally and reset to Offline in the finally block. I considered catching the exception and swallowing it, but callers should still see the failure. The final `OnInstancesChanged` stays after the finally, so a failed search does not publish partial results. Listeners only saw the empty list from earlier. A test should use a discovery manager that throws `InvalidOperationException`, check that `DiscoverAsync` rethrows it, and check that `Status` ends at Offline.